File path keys in the symbol index dump are built from the virtualized path name without reference to the workspace root. The same file can therefore get different keys in different checkouts. Keys should be derived relative to the workspace root so dumps from different machines stay comparable.

In this object stream, the FilePathKey for each node comes from n.Path.Virtualize.Name passed through Normalization.canonicalFilePath, then canonicalizeExtractedAppPath, then Identity.composeFilePathKey. Nothing in that chain looks at the workspace root, so the key probably still carries whatever prefix the virtualized name has. I want the first step to become Normalization.workspaceRelative(ctx.workspaceRoot, ...), keeping canonicalizeExtractedAppPath and composeFilePathKey after it in the same order. Only swapping the first step keeps the rest of the pipeline intact, and the ctx that is already in scope here supplies the root.

The key is joined across streams: compilation units, the empty-path filter, errors, identity and provider root paths. Each of them has to use exactly the same chain, or the same file gets different keys in different streams. The stateless singleton function objects (NonEmptyPathFilter, CompilationUnitInfoProjection, IndexFileErrorMapper) therefore need to capture ctx, which means their Instance fields go away. A test should check that one file yields the same filePathKey in every stream, and that the key is identical for two different workspace roots with the same relative layout. It should also cover a path that becomes empty after canonicalisation, which the filter should still drop.